Battle effects crash when a buff has no icon id, or when a prefab key is known but its asset failed to load: the instantiate call throws on a null prefab. Missing assets should be tolerated: such buffs get no icon caching, and a failed load yields nothing instead of an exception.

When a buff is already known, the manager re-flags its icon through CheckAndSetCache on m_BuffIconMap using vo.icon_id, with no check on that id. Buffs without an icon probably carry a null or "null" or empty string, so this path tries to cache a bogus key. I guard the call with IsNullOrNullStringOrEmpty, the same kind of check the string extension already offers. The entry in m_BuffList is still updated either way, because the buff itself is valid even without an icon.

In the fetch-or-instantiate path, the existing comment admits that a present key whose load failed makes GetPrefab return null, and GameObject.Instantiate then throws. I keep the pooled-item return as is, store the prefab in a local, and return null if it is missing. Callers of this method now have to handle null, and they still need a look. Tests should cover an empty or "null" icon_id on a known buff and a key with a failed load returning null instead of throwing.